The relation between a node and the frame or PDU it transmits has an Attributes property, but reading it throws NotImplementedException, so DBC relation attributes (BA_REL_) on node-transmitted messages can't be queried. Callers need those attribute values exposed like on other database objects.

Today the Attributes getter on this node-transmits-frame-or-PDU relation just throws NotImplementedException with an "issue 6" note. Late initialization already resolves m_Node and m_FrameOrPDU from the pool record, and the record probably carries an AttributeValues list that is never read. I am doing the same work in the sibling classes for node-receives-signal, CAN node, CAN frame and the new env-var-node relation, so this one should follow the same shape. It needs a VAttributeValueSet filled in InternalDoLateInitialization through InitializeFromPoolObjectRepList on m_pNodeTxFrameOrPDU->AttributeValues. The getter then goes through VAttributeAccess.Get with a lazily cached m_Attributes, using object type kRelNodeTxMsg.

The database comes from m_Node.DBNetwork.Database, the same path the rx-signal relation uses. That relies on late init having run, because m_Node is null until then. A test should load a DBC with a BA_REL_ value on a node's transmitted message and confirm Attributes returns it. It should also check that an empty attribute list gives an empty set, not an exception.